The block that loads a template from ObjectOptions by ObjectOptionId gives its SQL option object the unclear name `qro2`. It should carry a plain, descriptive name so the query code reads easily and is easier to maintain. Behaviour must not change.

When ObjectOptionId is not -1, the code opens a SqlOption for SqlSource.BaseSQL inside a using statement and passes it to Application.Query.ExecSQL. The query selects the top ObjectOptions row for that id where Deleted=0. If a row comes back, its OptionValue becomes valTemplateHTML.Value as an ActionResult. The only problem is the local name `qro2`, which says nothing about what the object is. I'll rename it to `Option`. It is scoped to this using block, so only its declaration and the single ExecSQL argument change.

Before renaming, I still need to check that no other `Option` is in scope here, such as a field, parameter or outer local. A clash would either fail to compile or quietly shadow something. The query text, RunOption, User and the disposal order all stay as they are. No test needs new assertions. Existing coverage of loading the template by ObjectOptionId should pass unchanged.